The spot light source property page no longer builds against the current CyGUI library. It reports results from its dialog data update with names like Updated and Unchanged. Its numeric editors use value types such as Double01, Double0Pi and Double. The CyGUI enums probably no longer define these names, and other property pages have drifted into their own private spellings. The page should use the library's current names and should build and behave as before: saving still reports validated data, loading still reports no data change, and every editor keeps its range.

This page's update method has two branches. The save branch copies the controls into m_SpotLightSourceProperties, for example ShadowSamples from m_neShadowSamples and CastsSmoothShadows from m_cbCastSmotheShadows. It then returns UpdateDialogDataResult.Updated. The load branch writes the properties back into the controls and returns Unchanged. After either branch it calls UpdateDlgCtrls. In the designer code, each NumericEditor gets a ValueType of Double01, Double0Pi or Double, depending on what the field holds. That covers the intensity, the spot cutoff, the direction angles, the position, the attenuation and the light radius.

The pages that change alongside this one show the cause. Each page invented its own spelling for the same results and value types: NothingChanged, NoChanges, InvalidData, Failed, DialogDataUpdated, DataPageTainted, DataRead, Fraction, Factor, Percent, Metric. The names they now converge on are NoOperation, DataInvalid, DataValidated and DialogUpdated for results, and Common, Percentage and Length for value types. So those are probably the members CyGUI actually defines. This page has to move to the same vocabulary, or it will not compile.

For the results, I keep the meaning the page already expresses rather than hunting for the nearest-sounding name. The save branch reads and accepts the control values, so Updated becomes DataValidated, which is what the sun-and-moon, ambient and view pages return from their save branches. The load branch only pushes data into the controls, and this page already reports that as Unchanged. NoOperation keeps that meaning: nothing about the data changed. The material page uses DialogUpdated for its load branch. I could adopt that for consistency, but it would change what this page reports to its caller. Whoever consumes the result would need a look before I made that switch, so I leave it.

For the value types, every editor here goes to Common. Its range stays in the MinValue and MaxValue the designer already sets, and those assignments stay as they are. m_neSpotCutoffAngle keeps 3.1415926535897931 as its maximum. m_neDirectionRotation keeps 6.2831853071795862. m_neDirectionElevation keeps -1.5707963267948966 as its minimum. That last one shows Double0Pi never described its range anyway, since the range goes below zero. An angle-specific type, if the library has one, might display or convert values differently, for example as degrees. That would change what users see and type, so I avoid it. Length is used for a height elsewhere, but I keep the position fields on Common too. They are unitless coordinates, and a length type could add a unit to their display.

Other files need the same treatment. This includes the pages shown alongside this one and any remaining page or designer file that still uses an old member name. A full-solution build will list them. Designer code may be regenerated later, so the values in InitializeComponent must be ones the designer itself would write, not casts or numeric literals.

A test should pin down three things. First, the save branch reports DataValidated and copies ShadowSamples and CastsSmoothShadows from the controls. Second, the load branch reports NoOperation and puts the stored values back into the controls. Third, after construction, each numeric editor still has the minimum and maximum it had before, so the switch to Common has not widened any range. A build of the whole solution with no errors about missing enum members confirms the vocabulary is complete.